In the walk view, a left-drag step moves the eye forward over the floor while holding its height, but only when the view is level. Once the user looks down with a right drag, a step probably no longer moves properly over the floor. It likely follows the pitched view direction, so it barely advances, or it tries to dip toward the ground. Walking should behave the same whatever the pitch: the eye moves horizontally a clear distance and stays at its height. The test should cover looking down as well as walking level.

The current test checks a single left drag only. It sends a pointer-down, five drags of 40 pixels each and a pointer-up on the camera events object, with no pointer id set and no frames run between the events. It then asserts horizontal movement above 0.1 and an unchanged eye height. Nothing in it looks down first, so a step taken while pitched is never exercised. The step code in the other files probably moves along the camera's forward vector, or splits a fixed distance between horizontal and vertical. Either way, pitching down shrinks or tilts the horizontal motion. The fix there should flatten the forward direction onto the floor plane and normalise it before scaling the step, so the pitch only changes where the user looks.

To test this I need both buttons. I am turning the drag into a local helper that takes a pointer id, -1 for left and -2 for right, and an upward distance split into five moves. It runs one player-loop frame after each event, in case the controller reads pointer state per frame rather than in the handlers. I keep the first level step and its assertions as they are. Then I record the position, do a right drag down by half the screen height and another left step. I assert horizontal movement above 0.3 and a height still equal to the original to two places.

The 36° pitch in the comment assumes the right-drag rotation rate in the controller maps half a screen height to that angle. I still need to check that against the look code. If the rate differs, the comment is wrong, though the assertion still holds for any downward pitch short of straight down. Straight down is the edge case: flattening a vertical forward gives a zero vector. The step code should fall back to the camera's up or the yaw direction there, not normalise zero. The test does not reach that case.

The summary comment on the test also needs updating, to say a step goes on over the floor whether level or looking down.